The tanker's shots fly toward the player's hovercraft but do no harm when they arrive. Its bolts are the same prefab as the craft's own, so they only damage things on the default layer, and the craft's voxels sit on a different one. The tanker's fire should actually hurt the player. A hit should reach the craft's damage handling and knock voxels off its model, and the traffic test should prove it.

At the moment the host builds a single "Projectile Bolt" prefab. Its ImpactDamage_Component damages whatever is on its DamageLayers, which at start is the default layer. Both the craft and the tanker fire that prefab. That suits the player's shots at traffic, but the tanker's bolts pass harmlessly through the hovercraft's voxels, which are on their own layer. I'm going to factor the prefab setup into a helper. A second "Enemy Projectile Bolt" will aim its DamageLayers at the hovercraft voxel layer and carry its own Damage and DamageForce, because no upgrade values reach the tanker's weapons. Both prefabs register with the pool manager, and the tanker gets the enemy bolt in AddWeapons.

For the test, the "is something incoming" check has to look for the enemy bolt's clone name, otherwise it would count only the craft's own shots. After that it should wait, bounded by the same 600-frame budget, until the craft's uScript_ReceiveSignalFloat sees a "DealDamage" signal. That signal means a struck voxel handed the hit to the craft's receiver. The test then runs a few more frames so the voxels can actually detach, and asserts that the Model child count has dropped.